The Help menu's commands for documentation, keyboard shortcuts, legend and feedback no longer open anything. The app probably now runs on a newer .NET runtime, which no longer hands a bare link to the shell. Each link should open in the user's default browser or handler again. Users depend on these links for guidance and for sending feedback.

Each of the four commands builds a RelayCommand lazily and calls Process.Start directly with a string from Properties.Resources. The comment above the documentation link's call assumes the shell resolves that string with its default handler. On newer .NET runtimes, Process.Start(string) defaults UseShellExecute to false. The runtime then tries to launch the link as an executable, and that fails inside the command. This is probably the cause. The fix is to pass a ProcessStartInfo for the same resource string with UseShellExecute set to true. That restores what the comment describes. I keep the lazy command construction unchanged.

The same pattern needs fixing elsewhere. These are the knowledge-base link on the start page, which already has a try/catch, and ExportService, which opens the saved PDF by its path. I should search for any other single-argument Process.Start calls. An empty or invalid resource value will still throw inside these help commands, and I am not changing that here. These calls are hard to unit-test, so I will check by hand that each link opens in the default browser. If the launch is ever wrapped, a test should confirm that UseShellExecute is true.